The simulated climate chamber instrument no longer builds against the current ValiFrame base library. It still uses the old unit name for humidity and the old log severity names for info and warning messages, and the base library's enums now use different names. Every humidity value and every log call in the class is affected. The class should compile again and behave exactly as before. Humidity limits, targets and readings should carry the percentage unit. Informational and warning messages should be logged at the equivalent current severities, with their text unchanged.

The class holds humidity as VFValue and VFMeasurementResult fields: min and max limits, a target that starts at 50, and a measured humidity of 50 with a resolution of 1. All of these are built with UnitType.Humidity. Its setters and channel methods log through VFLogSeverityTypeE.VFInfoMessage. The one warning, raised when SetDigitalChannels gets more states than m_digitalChannelStateList holds, uses VFWarningMessage. The temperature fields already use UnitType.Temperature, so they need nothing.

The cause is a renaming of enum members in the base library. The test code that now comes with it uses VFLogSeverityTypeE.Info and UnitType.Voltage, Frequency and Ratio. The sibling instruments are moving the same way: ERROR becomes Critical, V2 becomes Power, Hertz becomes Frequency, and Level becomes Voltage. In this class the mapping is direct. Humidity becomes UnitType.Percentage, VFInfoMessage becomes Info, and VFWarningMessage becomes Warning. This is a name change only: no branch, format string or state assignment moves. Start and Stop still flip the channel flag and log "Starting '…'" or "Stopping '…'". The temperature and humidity setters still store the target and log the same messages. The truncation warning still fires only when states.Length is greater than the list length.

I could instead ask for the old names to return as aliases in the base enums. That would keep this file untouched, but every instrument would then carry two spellings for one thing. Another file in the project handles a clash by wrapping a duplicate interface in #if DUPLICATE. That trick suits a duplicated type, not renamed enum members, and it would hide code instead of fixing it. Using the current names directly is the smallest change and matches what the other instruments are getting.

The main edge case is what UnitType.Percentage means for the number stored in the value. The fields keep their raw values: 0 for the limits and 50 for target and reading. If Percentage formats or converts on a 0–1 scale, then 50 would show as 5000 % and the defaults would need rescaling. If it treats 50 as 50 %, nothing more is needed. I still need to check how Percentage is defined and formatted before settling this. The severity names need a similar check: filtering should treat Info and Warning the way it treated the old members. The test setup reads LogFilter[VFLogSeverityTypeE.Info] and listens on NewLogEntryInsertFiltered, which suggests Info is the member the filter works on.

This class is one of several that use the old names. The remaining instruments probably need the same treatment, and so do any subclasses of this chamber that refer to UnitType.Humidity or the old severity names themselves. A full build of the solution will show what is left. Any serialized settings that store the unit by name would also need a look.

A test should build the chamber and assert the following:
- The target humidity and the measured humidity both carry UnitType.Percentage.
- SetHumidity logs its message at Info.
- Passing more states than NumberOfDigitalChannels to SetDigitalChannels still returns true and produces a Warning entry naming the channel count.

Because the log and settings are static state, the test belongs in the shared "TelbeRen static state" collection and should restore the log filter when it finishes.